When the spell-power potion is used more than once in the same combat, only the most recent target keeps working properly. Each use overwrites the remembered target, so the earlier drinker loses the magic damage bonus. When combat ends, only the last target has its status indicator cleared, so earlier targets keep a stale one. Each extra use also registers another set of event handlers, which can stack the bonus or cause trouble at cleanup. Every creature that receives the potion during a combat should get the bonus until combat ends. All of them should be cleaned up together at that point.

Right now `UseRoutine` subscribes `OnBeforeApplyDamageSource` and `ExitCombat` on every use. It then stores the ally at the target position in the single field `TargetCreatureRef` and adds the active status power to it. `OnBeforeApplyDamageSource` adds `BonusDamage` only when the attacker is `TargetCreatureRef.AsMapObject`. `ExitCombat` removes the status from that one creature and unsubscribes both handlers. A second use in the same combat therefore replaces the first target. The first creature loses its bonus and never has its status removed. The handlers are also subscribed a second time. I don't know whether `MapEvents` deduplicates subscriptions made by the same owner; that still needs a look. If it doesn't, the bonus could be applied twice, or one unsubscribe could leave a stray handler behind.

My fix is to keep a list of targets for the current combat. Every use adds its target to the list. The damage check passes if any non-null creature in the list is the attacker. On exit, the status is removed from each listed creature and then the list is cleared. I considered unsubscribing before each subscribe, or keeping per-target subscriptions. Both make cleanup harder to follow. Tying subscription to the list being empty is simpler: the handlers go on at the first use in a combat. They come off exactly once, and clearing the list makes the next combat start fresh. I keep `TargetCreatureRef` as the per-use field reference for the rest of `UseRoutine`.

There are edge cases. `HelperIsCreatureAndAllyAt` might return null if validation is bypassed, so the damage check guards against null entries. Removal in `ExitCombat` still passes each entry to `RemoveAsActiveStatusPower`, so I should check whether that tolerates null. If the same creature is targeted twice it appears in the list twice. That doesn't stack damage, because the check stops at the first match. It does mean `RemoveAsActiveStatusPower` runs twice on that creature, which should be harmless if adding was already called twice. Whether `ActiveEvents.Add(this)` on every use causes duplicates is outside this change.

A test should cover two uses on different allies in one combat. Both should get exactly `BonusDamage` extra on non-default magic cards, and a non-target should get nothing. After combat exit, both statuses should be gone and no handler should remain. A fresh use in the next combat should subscribe again and work.